Showing or hiding the joystick placeholder fails when the position array comes back null, for example when the holder is missing. The swap between the real joysticks and the placeholder should still happen, and only the position copy should be skipped when there is no position data.

In the show path, the code reads an array from GetJoystickPosition, hides the joysticks, shows the placeholder, and then casts posArr[0] and posArr[1] to Vector2 for placeholder.SetPosition. The hide path does the reverse: it reads placeholder.getPosition, hides the placeholder, shows the joysticks, and indexes the array for SetJoystickPosition. The doc comment already says a missing holder makes getPosition return null, so the indexing throws. Because the index comes after the show and hide calls, the swap itself has already happened when the exception hits. Probably GetJoystickPosition can return null the same way, but that still needs a look.

I will guard only the position call in each path with a null check. The visibility changes stay unconditional, and when data exists nothing changes. I am not adding a bail-out before the swap, because hiding should still work without positions. The guard does not cover an array with fewer than two entries. The doc comment needs updating to say positioning is skipped rather than failing. A test should make getPosition return null and check that Hide and ShowJoysticks both run without an exception.